Running the setup on a fresh machine goes wrong in several ways. If the bundled root certificate file is missing or cannot be added, startup fails instead of saying what happened and letting the rest of the configuration go ahead. Our trusted-zone range entries can overwrite a range the user already has when the numbering has gaps. The portal is not registered as a trusted domain under its plain name. The protocol setting enables only the older protocols. Two zone actions have the wrong values. A scan for control files can crash on a stale CLSID.

At startup the code loads the certificate file from the startup path, opens the LocalMachine Root store, adds the certificate, and closes the store. Any exception is caught and rethrown, so a missing or unreadable file ends the whole try block and none of the zone, range or protocol settings get written. I want a failure here to be reported to the user in a message box and then skipped. I am also moving the X509Store construction out of the inner try so a finally block can close it. Before, Close was only reached on the happy path.

The range numbering is the subtle part. The code starts at Ranges.SubKeyCount + 1 and writes Range{ra} for each address but the last. That assumes the existing keys are exactly Range1..RangeN. When an earlier entry has been deleted, a user's key can sit at a name beyond the count. For example, only Range2 remains, so the count is 1 and we start at 2, and CreateSubKey silently opens the user's Range2 and overwrites its ":Range". Instead of rewriting the numbering scheme or renaming existing keys, I keep the starting guess and, before each write, advance ra while OpenSubKey for that name returns non-null. This is the smallest change that never reuses an occupied name, and it keeps our own entries contiguous when there are no gaps. I am leaving the loop bound as it is for now; it still needs a look on its own.

The host string carries a scheme, "https://portal.example". It is probably used further down as a key name under ZoneMap\Domains and compared against the address list. A key named with a scheme and slashes would not match how IE names domain entries, so I am reducing it to the bare "portal.example". I still need to check every later use of host and make sure none of them expects the scheme.

There are three value fixes. SecureProtocols is 160, which is SSL 3.0 plus TLS 1.0. The value 2720 keeps those two bits and adds TLS 1.1 and TLS 1.2, so the newer servers can be reached. Zone actions 1004 and 1201 are set to 0 and should be 3, matching what the deployment needs for those two actions. The other entries in the list are untouched.

Two small robustness fixes ride along. The .inf scan reads files through File.OpenText(...).ReadToEnd() and never disposes the reader, so the handle stays open until finalization. File.ReadAllText reads the same text and closes the file. GetControlName calls GetValue on the result of OpenSubKey, which throws when a CLSID found in an .inf has no registry entry. With a null-conditional it returns null, which the equality check against ControlName already treats as a non-match.

For tests, the continue test should seed a user range under a name past the subkey count. It should then assert that this range survives under its original name, that our three addresses land on the following free names, that 1004 and 1201 read 3, that SecureProtocols reads 2720, and that portal.example appears under Domains with "*" set to 2. A second test should delete the certificate file and check that constructing the form raises a message box. It should then check that clicking Continue still completes without another box. That test needs the Answering helper to be reachable from the test class, so it becomes public.